The quest-list and tower-click tests build their UI by hand. They create bare GameObjects, attach components and wire every label, sprite, atlas and prefab reference one field at a time. Because of this they check a copy of the wiring, not the real window and tower prefab the game uses. A broken or renamed reference in the real asset would go unnoticed. The tests should get these objects the same way the game does, and their expectations should match what the real tower prefab actually shows. That makes them a real guard against asset regressions.

The quest test adds quest states, gives one quest 50 gold, and then builds two objects by hand. One is a "QuestRow" object carrying a QuestItem, with its back sprite, button, name, request, award and line widgets created through the W helper. The other is a "QuestUI" object whose item prefab, table view, top-node labels and daily-count prefab are assigned directly. Both are activated, and the test counts the QuestItem children under questTableView. The tower test works the same way. It creates a Tower, gives it NameSpr, BackSpr and lbl_name, and seeds an atlas that contains a "towerSprite_09" sprite entry. Afterwards it also builds a standalone "Number" object with a TowerNumber to check that it shows "0".

The problem is that all of this duplicates prefab wiring inside the test. If the real QuestUI window or the tower prefab loses a reference, these tests keep passing, because they never touch the real assets. The hand-built atlas is also chosen to make the sprite lookup succeed. That shapes the expected sprite name around the test instead of around the game.

For the quest window I can open it through UIMgr.Instance.ShowWin<QuestUI>(UIEnumWIN.QUEST_WIN). That is the path the game uses, so the table view and row prefab arrive already wired. The two-row count and the later assertions on the rows should still hold, because the data setup above stays the same. For the tower I instantiate Resources.Load("prefab/ui/TowerPrefab") and take its Tower component, which probably mirrors how TowerUI spawns map towers. I will leave a comment saying so. Adding more fields to the hand wiring is the other option, but it keeps the drift problem, so I rule it out.

With the real prefab, the name sprite after the click and a frame is expected to be "Lock" rather than "towerSprite_09". The tower has UnLockLevel 3, and the test player is probably below that level. This needs a check against Tower's logic before I commit to it. The "BtnBackGold" back sprite, the switch to TOWER_ENEMY_WIN and the tower being inactive stay as they are. I am dropping the TowerNumber check. It never involved the tower, and it only tested a hand-made label, so it does not belong in this test.

The tests should pin down three things. Opening QUEST_WIN yields two QuestItem rows under the real table view. Clicking a real tower prefab opens the enemy window. After a frame, that tower shows the locked name sprite and the gold back sprite and is hidden. I need to confirm that Resources loading and UIMgr work inside the test host, probably after Begin().